The VCA "set armed" action (GCore_Action_VCASetArmed) and its sibling video/sensor actions cannot yet be passed across the boundary to the native Ellevia PLC layer. They can be neither turned into a native action with their channel, sensor type and armed values, nor rebuilt from one. Managed code therefore cannot send or receive arm/disarm commands through the native engine, and it should be able to in both directions.

Right now GCore_Action_VCASetArmed holds its channel, sensor type and armed flag as managed properties (aChannel, aSensorType, aArmed). Nothing maps those to an ElleviaPLC.CElleviaAction, so the class is missing the ToNativeAction override the base presumably expects and a way back. I follow the pattern the other VCA and sensor actions are getting. ToNativeAction asks Module1.CreateNativeAction for the native object. If that returns non-null, I set "Channel", "SensorType" as an int cast of the enum, and "Armed" as named parameters. A static FromNativeAction checks Module1.IsAction against ac_VCASetArmed and returns null for any other code, so callers can try decoders in turn. It reads the parameters back and uses GetValueOrDefault when one is missing, so a missing armed flag becomes false and a missing sensor type becomes the enum's zero value. It then copies the generic properties through GetPropertiesFromNativeAction. I keep this hand-written and uniform rather than reflective, so the parameter names stay explicit and match the native side.

VCAStatusAnswer has exactly the same shape, so the two differ only in the class name and the action code. A test should round-trip one instance through native and back and compare all three fields plus Properties. It should also check that a native action of a different code decodes to null.